The NetAPI client class carries leftover clutter that makes every build noisy and the code harder to read. The command sender catches an exception into a variable it never uses. The two send helpers each declare a local content string that serves no purpose. Several call sites store an awaited result in a temporary only to copy or return it on the next line. Please tidy this up so the file compiles without these unused-variable warnings and reads more directly. The behaviour has to stay exactly the same: same requests, same return values, same error codes on failure.

Right now the command method awaits SendAsync into a local strres, assigns that to result, and then calls DeserializeJsonResult(ref result). Its catch block names an exception variable but only sets result to NetAPIWebReturnCodes.HTTPsInternalError, so the variable goes unused and the compiler warns. The image preview method awaits SendImageAsync into a Tuple<string, byte[]> strres and returns it straight away. SendAsync declares content as string.Empty near the top, uses it only in one spot to hold reader.ReadToEnd() before returning it, and SendImageAsync declares the same content local at its start. These are warnings and noise, not functional bugs.

My plan is to assign the awaited SendAsync result directly to result and to return the awaited SendImageAsync result directly. I'll turn the catch in the command method into a bare catch. I'll drop the content locals and return reader.ReadToEnd() inline. I'm keeping await with ConfigureAwait(false) rather than returning the task without awaiting it. The image call sits inside a try whose catch handles failures, and if I dropped the await, faults would escape that handler. A bare catch is fine because the exception was never logged or inspected. It still catches everything, just as before.

The edge case I need to check is that content in SendImageAsync really is unused in the rest of that method. Its body goes beyond the part I'm looking at, so I'll confirm the build is clean after removing it. Deserialization still runs on the same string via ref, and the error path still yields HTTPsInternalError. Existing tests should pass unchanged. Any test should pin down the same results as before: a successful command returns the deserialized string, a thrown failure returns HTTPsInternalError, and the preview returns the same tuple.